Every setup screen in the accounting module (company settings, currencies, taxes, regions and others) carries its own copy of the same small pieces: showing a status-bar message in Arabic or English with a colour, laying out a caption label beside an input field, and building a one-tab ribbon with each button in its own panel. The copies drift apart and any fix has to be repeated in every form. The screens should share one implementation of these pieces. Nothing the user sees should change: the same messages, colours, field positions and ribbon buttons.

In the settings form, `Msg` sets `sblbl.Text` to the Arabic or English text depending on whether `GlobalVaribal.ILangInterFace` is 0, then sets its `ForeColor`. `Row` adds a 150×20 label at (x, y+3) to `pnlFields`, then puts the control at x+150 with a size of 250×22. `InitializeComponent` makes a `Ribbon` with `CaptionBarVisible` and `OrbVisible` off, a single "Settings" tab, and one `RibbonPanel` per item for Update, Save, Refresh, Close and `lblContact`. The currency, tax and region forms carry near-identical copies, with only the panel, offsets and widths differing. That duplication is the problem.

I am moving these into a static `ScreenParts` class and importing it with `using static`, so the calls stay short: `Msg(sblbl, …)`, `OneTabRibbon("Settings", …)`, and `T(ar, en)` in the other forms. `Msg` takes the label as a parameter instead of reaching for a form field, which lets one version serve every screen. I keep each form's private `Row` wrapper, because call sites pass different origins and target containers: the tax form adds to `this` at x = 246, while this form adds to `pnlFields`. The wrapper has to call `ScreenParts.Row` qualified. Simple-name lookup finds the class's own `Row` before anything brought in by `using static`, so an unqualified call would fail to compile instead of reaching the helper.

Widths need care. The tax form's old code had a 170-wide label at 246 and the control at 424, a gap of 8. So the helper probably places the control at x plus the label width plus a fixed gap. For this form, passing 142 as the label width and 250 as the field width should keep the field at x+150, where it is today. I still need to confirm the helper's gap is 8, or the field column shifts. The ribbon helper must keep caption bar and orb hidden, keep one panel per item in the given order, and return the ribbon so `ribbon1` is assigned before the click handlers are wired. The button objects are still created in the form because handlers and `Per()` reference them.

The other forms get the same treatment: their private `Msg` goes away, every call passes `sblbl`, `lblContactChange` uses `T`, and `Row` delegates with that form's widths. A test should cover a few things. Field locations and sizes must come out the same as before for both the panel and the form layouts. `Msg` must pick Arabic only when `ILangInterFace` is 0 and apply the colour. The built ribbon must have exactly one tab with the given title and one panel per item, in order.